The game tests keep their own private helper for looking up a scene object by name, while the program's script runner already has its own lookup for the same thing. Two copies of one rule can drift apart: the tests could then assert against objects found one way while the commands they drive, such as "drive flag", resolve names another way. The tests should find objects exactly the way the program does, with one lookup rule shared by both, and nothing in what the tests check should change.

Today the test class defines a private static Find that returns Engine.objects.First(o => o.name == name). The program class has its own private static Find over the same list, but it uses FirstOrDefault. The tests call their copy throughout. They use it to read positions of "Player", "CarBot_3", "flag" and the "gate_" and "svetofor_" objects, and to check activeSelf on the traffic lights and the flag. The program's copy is probably what the scripted steps like "drive gate_N" use to resolve their targets. So the name the test measures and the name the command moves toward go through two separate functions.

The need is to keep a single definition of "the object with this name". Right now both copies match on name and take the first match in Engine.objects. But nothing ties them together. If one of them later changes, say to skip inactive objects or to match differently, the tests would quietly be checking something other than what the game acts on. The simplest fix is to make the program's Find public and have the tests call Program.Find. Then the private copy in the test class can go.

I could instead pull the lookup into some shared helper, or into Engine itself. That is a bigger move than this needs. Program already owns a working lookup and the tests already reach into Program's world through Engine, so widening one method's visibility is the smallest honest change. Keeping the test copy and adding a comment promising to keep the two in sync would leave exactly the duplication I want gone.

The one real behavioural difference is what happens when a name is missing. The test copy used First, so it threw InvalidOperationException at the lookup. Program.Find uses FirstOrDefault and returns null. Every call site in the tests dereferences the result immediately, through .transform.position or .activeSelf. A missing object still fails the test, only as a NullReferenceException on that line. That is slightly less descriptive, but it is still a failure, so no assertion can pass by accident. One case needs a second look: Assert.Equal of two positions where both lookups miss. That would still throw on the first dereference rather than compare nulls, so it is fine. I am leaving Program.Find's null-returning behaviour as it is, because the program's own callers probably rely on it.

Nothing else in the test file needs to change. Each Find call becomes Program.Find, and the assertions stay identical. This covers the traffic-light test that checks only "svetofor_" + lit is active, and the bot-approach distance check. It also covers the flag tests comparing the "Player" and "CarBot_3" positions with "flag", the pause test that freezes and then releases "CarBot_3", and the restart test expecting the player back at (-3, 0, -25). On the program side the method just becomes public. I should make sure no other code in the project still relies on it being private or defines a clashing Find.

As for tests, the existing suite is the check: every test that used the old helper should behave the same with the shared lookup. What matters is that the positions and active flags read through Program.Find match what the scripted commands acted on. For example, after "drive flag" the "Player" position must equal the "flag" position, and after a gate is taken the newly lit "svetofor_" object must be the active one.